Loading session details from the sfdx output reports success even when the session token is null or the instance URL is empty, so callers think a usable session exists when the outputs were never built. The method should report failure in that case, so callers can tell and react.

Right now the method sets OrgId from details.id. It builds the instance address and the session object only when sessionId is non-null and instanceUrl is not null or empty. It then returns true unconditionally. The comment even admits this: a null token or empty instance address leaves both outputs unbuilt, yet true is still returned. A caller checking the boolean gets told everything worked and then probably hits null outputs later, far from the real cause.

The smallest fix is to have the return value mirror the same guard that decides whether the outputs get built: sessionId != null && !string.IsNullOrEmpty(instanceUrl). I'll update the comment so it says false is returned. Any earlier return paths in the method stay as they are. OrgId may still be set when false comes back, which is fine, since it is assigned before the guard. Callers that ignored the result need a look to see whether they now handle false. Tests should cover a null token, an empty URL, and a valid pair, and check both the return value and whether the outputs are built.